Closing the main window while the serial push button is connected leaves things hanging. The button's port is never closed on exit. Under Mono, a read waiting on the port is not interrupted when the port closes, so shutdown can stall for seconds and the process may never end. Quitting should close the push button's port promptly and let the application exit cleanly on Mono too. The push-button tests should also stop injecting the test pty into the port list and should pick it the way a user would.

Today the shutdown path in FormMain calls FermerConnexionCamera, FermerConnexionChronometre and FichierCamera.Fermer, but it never touches BoutonPoussoir. Its serial port stays open with a pending asynchronous read. On Mono, closing a SerialPort does not wake a blocked read, so even an explicit close would leave that read waiting. The test comment I am about to write puts the wait the form would otherwise sit through at 3 s, after which, under Mono, the process does not finish. So two things need fixing: shutdown must close the push button, and the pending read must end on its own once the port is gone.

For the second part I would rather not build a cancellation scheme. In the SerialPort wrapper's constructor I can set a short ReadTimeout, 500 ms, only when running under Mono, which I detect with Type.GetType("Mono.Runtime"). The read loop then needs to catch TimeoutException only while MyBase.IsOpen, treat it as "nothing received" and start the read again. After the port is closed the filter no longer matches, the exception falls through to the general handler, and the loop ends. Limiting this to Mono keeps the .NET behaviour unchanged. Using an exception filter rather than a bare catch means a real failure still gets traced and flagged as an error. In the same file I will correct the EnvoyerDonnees comments, which say "asynchrone" when the data is actually written before the call returns.

On the test side, the old test relied on a pty at /tmp/bouton-test-tty and pushed it into cbPortSerie by hand, because Mono only lists /dev/ttyS*, ttyUSB* and ttyACM*. If the test port is named /dev/ttyUSB-bouton-test instead, btRafraichirPortSerie finds it by itself and the test selects it just as a user would. That also exercises the refresh. tests/run.sh has to create the socat link under that name; I still need to check that this works in the CI environment.

The new test opens the push button on PORT in Latchet mode and checks EstConnecte. It then closes the main form, answering Yes to the confirmation, and asserts that the form is disposed, that the button is disconnected, and that the whole thing takes no more than 2500 ms. That bound sits under the 3 s stall while leaving room for the 500 ms read timeout.